In the directory tree, ticking a node loads and ticks its whole subtree, but unticking it does the same expensive load again and leaves the children ticked. Unticking a node should instead clear the ticks on everything beneath it, without querying the directory.

Today the AfterCheck handler sets the wait cursor and calls PopulateAllChildTreeNodes on e.Node whatever its new state. So an untick triggers the same full-subtree load as a tick, which can mean many directory queries, and the children stay as they were rather than mirroring the parent. The handler ignores e.Node.Checked, and that is the whole fault.

I'll branch on e.Node.Checked. When it is true I keep the populate call. When it is false I only set Checked to false on the direct children in e.Node.Nodes. Each of those changes fires AfterCheck for that child, which then clears its own children, so the whole subtree empties without an explicit recursive walk. I should confirm that setting Checked from code really raises AfterCheck here and that nothing suppresses it. A test should untick a populated node and assert that every descendant ends unticked and that no directory lookup happens.